The mini confirmation that appears after a trade is fully or partially closed should show a styled details line: the side in its buy or sell colour, then the quantity, "@", and the close price with its fractional pips in superscript. Today the closed-trade info carries only flat text for these, so such a line cannot be built.

The view model that fills FullyOrPartialClosedTradeInfoPO sets BuyOrSellText, a PriceBrand string made by calling Brand() on the spread price from FormattedDecimalFactory.CreateSpreadPrice(currentOrder.ClosePrice, currentOrder.Tick), and PnLText. These are all plain strings. The portfolio converter's formatted-text path, which splits a price into normal and superscript runs, works on IFormattedDecimal values, so a string is not enough. I'll add Quantity and Price properties of type IFormattedDecimal to the presentation object and set both here.

Price reuses the same spread-price call as PriceBrand, so the pip splitting matches the order's tick size. I'm keeping PriceBrand because other code probably still reads it. Quantity comes from FormattedDecimalFactory.Create(currentOrder.Quantity, null, true). I should look at what the null and true arguments do before relying on them. A test should check that for a closed order, Price formats to the same value PriceBrand is built from, and that Quantity matches the order's quantity.